Every spot that sets an audio source's loudness from its world position calls a helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f whose name, QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe, says nothing about its job. It is used by the weapon nozzle sounds, mines, explosions, the cryo slow effect, interval sounds and more. Anyone reading these sites has to look the helper up to see that it returns a volume for a point. The helper should have a name that says it gives the sound volume at a position, and every caller should use that name. Behaviour stays unchanged.

Right now each caller passes a position to QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f.QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe. It is usually transform.position, and in this file it is owner.transform.position. Callers then use the result as an AudioSource volume. Some use it directly, some after passing it through QUAREFEN_dfb404d86c9996294f09285d1c1415f307ae0792, and IntervalSound multiplies it by intervalSoundVolMulti. The helper's meaning is clear from how it is used, but its name hides it. That makes the sound code harder to follow than it needs to be.

I plan to rename the static helper to SoundVolumeAt. That matches how every call site reads: the volume at this position. I am choosing a plain rename over a wrapper or alias so that only one entry point remains and no old name lingers. The method body is not touched. Each call site keeps its argument, any wrapping through QUAREFEN_dfb404d86c9996294f09285d1c1415f307ae0792, and any multiplier exactly as it is.

The rename has to reach every caller at once, or the build breaks. That means the declaration itself and every reference: this nozzle-audio path, the two nozzle blocks in the weapon partial class, Mine, Explosion, CryoSlowEffect, IntervalSound and the other explosion-style classes. I still need to search the whole project for stray references, including anything that calls the method by reflection or by its name as a string, because the compiler will not catch those. No new test logic is needed. A test, if added, should check that SoundVolumeAt returns the same value as before for a few positions, and that a clean build compiles with no remaining references to the old name.